When a connector is attached to an element and there is no previous connection point, the connector's horizontal position comes out wrong. It should instead follow where the user actually clicked on the element, so that newly placed connectors land where expected.

In this branch a connector is added to temp_object on its first layer, and then its position is worked out relative to GraphProps.center. The vertical part already uses the click offset: pos_y is put on the top or bottom edge depending on the sign of center.Y minus diff_y / zoom. The horizontal part, though, always subtracts old_connection_point.X. When no earlier connection point exists, old_connection_point is probably left at zero. pos_x then collapses to center.X and ignores where the user clicked.

I fall back to diff_x / zoom, the same scaled click offset pos_y uses, but only when FTCompare.IsZero(old_connection_point) is true. An existing point still wins. The catch is that a real connection point at exactly the origin is treated as missing. I accept that. A test should add a connector with a zero old point and check that pos_x follows the click. It should also confirm that a non-zero old point is still used as before.